When a scenario action starts and the game has no GameDelegate attached, OnStart crashes with a null reference while subscribing to the action-finished event. The notification just before it already tolerates a missing delegate, and starting an action should tolerate one the same way.

In OnStart the call to OnScenarioActionCreate sits inside a conditional, which, from the doc comment, probably tests GameDelegate for null. The next statement subscribes OnScenarioActionFinished to game.GameDelegate without any check, so a game running without a host delegate (headless or a test harness, probably) throws there. The doc comment itself admits this mismatch. I want the subscription to follow the same guard. Moving it into the existing block would also work, but I would rather not restructure code whose condition I am only inferring. So I wrap it in its own explicit non-null check. isFinished and InputCmd still run either way. I also update the summary so it no longer describes the mismatch.

With no delegate, no finished callback can arrive, so the action probably finishes only through whatever else sets isFinished. Any unsubscribe in the cleanup path needs a look so it is guarded as well. A test should start the action with a null GameDelegate and assert that no exception is thrown. It should also check that with a delegate present, the handler still receives the matching finished callback.